The shop in the main menu does not work. Tapping any buy button, or restore purchases, shows the processing background, and then nothing happens. The store is never asked, so the background never goes away and the player is stuck. On top of that, the "all levels" purchases for both episodes are always read back as not bought when the menu loads, so they never stick. Tapping a button should start the matching purchase or restore, and an earlier purchase should be honoured. The shop screen's buttons should also be ready as soon as the player arrives there.

Right now each shop branch in the tap handler does the same three things. It sets StoreKitEventListener.productNumberCounter to the product's number (1 full version, 2 remove ads, 3 episode 2, 4 and 5 the all-levels packs, 6 restore). Except in the restore branch, it builds a one-element productsKey array with the product id. It turns on InAppProcessingBG. Then it stops. The comment says the background "stays up until other code hides it", but no request ever goes to the store, so no answer ever comes back. The listener hides the background and shows InAppPopMessage only on a purchase success, a purchase failure, or a restore finishing or failing, so nothing ever hides it. productsKey is built and never read, which makes the missing step plain.

The fix is to send the request right where the background goes up. For products 1 to 5 that means StoreKitBinding.purchaseProduct(productsKey[0], 1). For the restore button it means StoreKitBinding.restoreCompletedTransactions(). I am keeping the call inside each branch, next to the counter it pairs with. I am not moving it into the listener or a shared helper, because the counter has to be set before the store answers and the branches already carry their own ids. I will also update the comment to say the listener hides the background when the store answers.

The second problem is in the startup check that reads the purchase flags. In the branches for Is_Purchased_AllLevels_Episode_1 and Is_Purchased_AllLevels_Episode_2, a leftover testing line sets prefs_IntData to 0 right after the read. Its own comment says it is there for testing. Because of it, is_UnlockAllLevels_1_purchased and is_UnlockAllLevels_2_purchased always end up false, whatever was saved. Deleting those two lines lets the stored value decide, the same way the other flags in that method appear to work. The listener saves the flag and sends checkForAllInAppPerchasedOrNot after a successful purchase, and that only helps if this read respects the saved value.

The third point is on the transition into the shop screen. When the camera moves to SecondaryCameraAtShopScreen and current_ScreenNumber_AtMainScreen becomes 3, I want to call settingUpButtonReadyAtShopScreenAnimation so the shop's buttons are in their ready state on arrival. I still need to check what that method sets up. It should not clash with stopAllAnimationOfMainScreenAtTimeOfLeave, which runs right after it.

Edge cases. The listener saves a flag only when the counter is between 1 and purchaseKeys.Length (5), so a restore with counter 6 just hides the background and shows the popup. Whether restored items get their flags written depends on other code, and I should look at that. A failed purchase or failed restore also goes through storeAnswered, so the background always clears once the store replies. Each buy branch needs both the release object and the press-down object to be the same button, so a drag-off will not start a purchase. Because the listener looks up EpisodManagerAtMainScreen with GetComponent, both scripts have to sit on the same object in the scene.

A test should tap each of the six buttons, pressing and releasing on it. It should check that the right product id is passed to purchaseProduct, or that restoreCompletedTransactions is called for button 6, and that the counter is set before that call. It should then fire success and failure answers and check that InAppProcessingBG turns off and InAppPopMessage turns on. Finally, it should save 1 under each all-levels key, run the startup check, and confirm that both unlock flags come back true.